Across the scene scripts, the private pubvar instance that each MonoBehaviour holds is named xxx. The name says nothing about what it is, and it makes calls like xxx.GenItems or xxx.EndofTestX hard to read and hard to search for. I want that field given a clear, descriptive name in every scene controller that has one, including the test scenes and the analysis scenes. Behaviour must not change in any way. This is a readability cleanup so that later work on the pubvar helpers is easier to follow.

Right now this scene controller declares a private field of type pubvar called xxx and sets it up with new pubvar(). It routes every instance call through that field. In Start it calls AdjScale and then GenItems(false, testnum), which decides whether p8test runs. Update calls EndofTestX once the timer reports the time is over, and only after xEnd has been set. In OnGUI it calls ResetAllmyWin(0), showRightWrong, CngBtnTxt, JmpNxtTstScn and myDrawYNWin. myCloseWin is called in the options-saving routine, and modifyoxs calls GenItems and EndofTestX again. A lot of the state, such as xEnd, MyYNdiag, MyYesBtn, timeLimit and the mypick arrays, is reached through the pubvar type itself and not through the instance. So the field is only the handle for the instance methods.

The problem is only the name. xxx reads like a placeholder, and it is the same meaningless token in p6SceneCode, p7SceneCode, AnaSelCode, anaP6Code and probably the other scene scripts too. When I try to follow where the test-ending or item-generating logic goes, a search for xxx turns up noise and tells me nothing. I'll rename it to myPubvar. The name matches the existing my-prefix habit in this codebase (myTimer, myMsg, myDrawYNWin) and says plainly that it is the pubvar instance.

I considered two other routes. One is to make the pubvar methods static and call them through the type, the way the static fields already are. The other is to share one instance across scenes. Either would change semantics. I can't be sure those methods are free of instance state, and each scene currently gets its own fresh object. A plain rename keeps every call target, argument and order exactly as it is. That includes the ordering the comments rely on, where xEnd is set before EndofTestX and the audio source is destroyed before JmpNxtTstScn. A textual rename is also easy to review across many files.

Edge cases are few because the field is private. No other class can reference it by name, and Unity doesn't serialize a private, non-SerializeField field, so no scene or prefab data depends on the identifier. I need to make sure I catch every use inside the file, including the one in modifyoxs under the else branch and the one in the options-saving routine, or the build breaks. I also need to avoid touching unrelated identifiers that happen to contain the letters, such as xxn, which is a separate local index used in the mypick assignments.

The same rename has to go into each sibling scene script that declares its own xxx: the p6 and p7 test scenes, the analysis-select scene, anaP6Code, and likely the other test and analysis scenes that follow this pattern. Each file is independent because the field is private, but doing them together keeps the naming consistent. I'll look for any remaining xxx references project-wide afterward.

For verification there's no behaviour to assert beyond "unchanged". The project should compile cleanly with no leftover references to the old name. Running a test scene should still generate the first item, count down, end once on timeout, show the confirmation dialog on the first button press, and move to the next scene after confirming. If there are play-mode tests, one driving this scene through the timeout path and the "no items generated" path would pin that down.